The customer-specific job tests have gaps, and one existing test is too narrow. The SYDATEC initial-inspection test checks only a single SKU on a single-line receipt. It never shows what happens to rejected quantities or to the receipt's inspection status once every line has been inspected. Nothing covers SolnoRen's scan-and-seal packing into several boxes, MIVETRO's allocation of order lines by pallet (LPN), or ElroRen's intake of IMS sales orders. I want tests that pin down these behaviours end to end so that regressions in those customer flows are caught.

Today the K10 SYDATEC test builds a receipt with `ReceiptWithUdfs(sku, 5)`, which inserts exactly one receipt_detail line and its UDF row. It posts one `SaveInitialInspect` with `ReceiveQty` 3 and checks three things: RD_UDF3 is "3", R_UDF3 is "初检中", and the equipment detail's EQUIPMENT_UDF5 is "3". That only exercises the in-progress state. The interesting part of initial inspection is when the last SKU is inspected, because the receipt should then move to "初检完成", and a rejected result should book REJECTED_QTY on its own line. So I want the helper to accept several (sku, qty) pairs. I'll change it to take a params tuple array and loop over LINE_IDs from 1 upward. Callers passing tuples keep a simple shape.

The rewritten K10 uses two SKUs, with 5 and 4 expected. The first is inspected with result "1" and 5 received, and after that the receipt should still read "初检中". The second gets result "2" with 4 received and 1 rejected. I assert per-line REJECTED_QTY and RD_UDF3: (0, "5") and (1, "4"). I also assert the receipt status "初检完成", and the equipment rows ordered by LINE_ID as (first, "5") and (second, "3"). The equipment figure for the rejected SKU appears to be received minus rejected, so that is the thing to pin. Completing the inspection probably triggers a notification that reads the sys_setting SYS-SYDATEC-10001. I insert it with ON DUPLICATE KEY UPDATE so reruns don't collide, but I should still check what the service actually does with that value.

For SolnoRen, `ScanAndSealingPacking` takes a customer, order, SKU, container quantity and a container count. I set up a customer row, the load flow, the LoadMode and ShippingContainerStatus sys codes, and number rules for SHIPPING_CONTAINER and SAMPLING_CONTAINER, then pick 4 units. A quantity of 3 split over 2 boxes should be refused with CustomsDeclaration_000270. I use `scan with { … }` on the anonymous object for that case. Quantity 4 should return two container IDs. Each joined container/detail row should carry the customer, "外箱", status 40, the SKU and 2 units. Both rows should share one LOAD_ID whose LOAD_MODE is "10". Asserting the row count of 2 guards against the `Assert.All` passing vacuously.

For MIVETRO `AllocateByLpn`, I put the location at LOC_LEVEL 1 and create a two-line order of 2 and 3. Allocating line 1 from Lpn2 should come back with IS_OK "N" because that pallet doesn't hold line 1's stock. The correct pallets should return empty arrays. Then the pick details should be (1, Lpn, Lot, 2) and (2, Lpn2, Lot2, 3), the order status should be 30, and the inventory left on the two LPNs should be 3 and 2. That last check assumes `Stock(5)` puts 5 on each pallet, which I should confirm in OutboundData.

For ElroRen `SalesShippingOrder`, I enable the owner's SO/EDI/import/OMS flags and add the SHIPPING_ORDER number rule. An unknown owner ("X" prefix) should yield Type false. The real owner should yield Type true with an Id, and I pass Message as the failure text so a rejection is readable. The stored order should carry the external ID, the owner and status 10, with two lines (Sku, 2) and (Sku2, 3).

I need System.Linq for the Select calls. The tests compare tuples and use `ConvertAll` on the row lists. Decimal casts from JToken and DB values assume the columns come back as decimal, which holds for the existing quantity assertions.